Several spawner and gameplay scripts use names that are misspelled, oddly cased or meaningless, and this makes the code harder to read and maintain. In the single-lane spawner these are the private start-time field with a leading capital, the underscore-prefixed local in Reset, and spawned objects held in a variable called abc. Similar names appear in the other spawners and in the movement, ad, high-score and scene-loading scripts. These names should be replaced with conventional camelCase names that say what each value holds. Gameplay, timing and spawning behaviour must stay exactly as they are.

In SpawnerSingle the private field ScriptStartTime starts with a capital. Its neighbours timer, startTime and timeSinceStart are all camelCase. The field is set in the startup method and again in Reset, and scriptTime() reads it as Time.time minus that value. Reset also uses a local named _newIndex to hold HelloWorld.sceneIndex, and that underscore prefix matches nothing else in the file. In spawnBad and spawnGood the object returned by Instantiate is stored in a local called abc, which tells a reader nothing about it.

I want pure renames: scriptStartTime for the field, newIndex for the Reset local, and item for the spawned object. The alternatives are a broader restructure, such as merging spawnBad and spawnGood or fixing the double-delay quirk the comments describe. I am deliberately leaving those alone. Each would change behaviour, while this task is only about readability. Keeping every identifier change mechanical means the scene-index comparison, the values Reset restores, the random ranges and the speed copied into Movement all stay as they are. The comment in spawnTimer mentions the field by name, so I update it to the new spelling so that it still points at real code.

I need to be careful with scope. In spawnBad and spawnGood a local called index already shadows the class field index, so none of the new names may collide with it. The name item is not used anywhere else in those methods. The field is private, so renaming it cannot break serialized inspector data or other scripts. It is worth checking that nothing reaches the field through reflection or a string lookup, though that seems unlikely. I keep Reset's own name because Unity calls a method with that name, and renaming it would change behaviour.

The same cleanup goes into the sibling scripts so the codebase reads consistently. Spawner2 gets the same abc-to-item rename, and Spawner gets curOdj-to-item. Movement's colides becomes collides, and its temp flag becomes gravityUnchanged. AdMob's temp becomes notDestroyed, HighScore's misleading highScore local becomes currentScore, and SceneLoader's SceneIndex parameter becomes sceneIndex. I should check whether the SceneLoader method is wired to buttons in the inspector, but renaming a parameter does not affect that binding. There is no behaviour to pin down with a new test. Compiling the project and checking that drops still start after the same delay and that scene switches still reset the spawner covers it.